The list of Chinese stores that the Android build can target uses outdated or wrong names. It does not match the channels the game actually ships through: China Mobile's game hall, China Mobile's Mobile Market, China Unicom and a second Unicom variant, 360, and China Telecom. Whoever configures a release cannot easily tell which store a build is for. I want the store identifiers to name these real channels, and each build to keep the exit, "more games" and channel-number behaviour it has today.

This class branches on ChineseStore in three places. The exit handler sends the China case to MobilePayer.CmccExit and returns true. Every other store falls through to the default branch. The "more games" handler has three behaviours. BaiduStore, iAppGame, QiYiStore and Tencent open the studio's games page in a browser. Telecom opens the telecom wap games page. China calls MobilePayer.CmccViewMoreGames. The channel selection maps BaiduStore to 3001, iAppGame to 6000, China to 4000, Telecom to 5000 and Tencent to 8000, and anything else goes to the default.

The ChinaMarkets enum is being renamed to match the real channels, so every case label here stops compiling. I rename one-for-one rather than rethinking the branches. China becomes GameHall, BaiduStore becomes ChinaUnicom, iAppGame becomes MobileMarket, QiYiStore becomes C360, Telecom becomes ChinaTelecom and Tencent becomes ChinaUnicomBB. I could keep the old members as aliases, but that leaves two names for one market. Duplicate values in a switch would also be a compile error, so I replace the names instead. The activity that sets ChineseStore also moves from China to GameHall. Any other code that refers to the old members still needs a look.

For edge cases, C360 has no channel case, just as QiYiStore had none, so it still falls to the default. ChinaTelecom still gets its own "more games" page. Only GameHall takes the CMCC exit and the CMCC "more games" path. A test should pin down, for each market, the channel number, which "more games" action it triggers, and that only GameHall returns true from the exit path.